When the wizard's hardware initialization fails partway, after a camera has been found but before its settings have been saved and changed, cleanup still writes the "original" camera values back and applies them. Those values were never captured, so the camera can be left in a wrong state. A related lookup can also crash when the observation light path's first successor is not a camera. Cleanup should restore only what was actually changed, and the lookup should not crash.

Right now UninitializeCamera returns early only if no camera was found. Otherwise it stops live imaging and unconditionally writes originalCameraFrame, the binning, colour mode and auto-exposure fields back to the camera, then calls Apply. Those fields are filled during camera preparation, which ends with camera.Apply(). If initialization throws between finding the camera and finishing that preparation, the fields still hold their defaults (binning and colour mode are -1), and cleanup pushes those values to real hardware. I'll add an isCameraPrepared flag and set it right before the final Apply in the preparation routine. UninitializeCamera will still stop live imaging for any camera, but it will skip the restore when the flag is false. A flag is more direct than treating -1 as a sentinel, because the frame rectangle and the auto-exposure bool have no sentinel value. I'll update the summary comment to match.

Separately, activeSuccessor comes from an "as Camera" cast on Successors[0], so it is null when that element is not a camera. The ComponentId comparison then throws. I'll add a null check so that case simply counts as not matching. A test should force a failure after the camera is found but before preparation, then check that cleanup stops live imaging without setting the frame, binning or colour mode, and without calling Apply.